A 63 Hz tone currently shows a level that is not as far below a 1 kHz tone of the same amplitude as the equalizer's cut at that frequency says it should be. Readings should reflect the full weighting at low frequencies. Disposing the meter should also stop the running measurement instead of leaving it going.

The measuring loop fills a `SampleBlock` of 200 ms and then builds a new `Equalizer` from `_reader.WaveFormat` for every full block. The comment there says this is meant to zero the filter state each time. Low-frequency filters settle slowly. If each block starts from rest, the start-up transient probably lets a 63 Hz tone through louder than the steady-state cut. That inflates the dB value fed into `dbSum`. I will build the equalizer once, before the `while (IsRunning)` loop, so its state carries from one block to the next. Warming the filter up at the start of each block would only shrink the error, and it wastes samples. `ResetAsync` probably restarts the loop and so gets a fresh equalizer, but I still need to check that.

`Dispose` only calls `base.Dispose()`, so the loop and reader may outlive the object. I will await `StopAsync()` after it. The override cannot return a Task, so it has to be `async void`, and any exception from stopping cannot be caught by the caller. The test helper `Tone` needs a frequency parameter. The test then switches the input to a 63 Hz tone at amplitude 0.1, taps Reset, and expects a reading more than 26 dB below the loud 1 kHz reading.